Each test class in the test project currently writes its own copies of the same player steps: booting on a fresh PlayerPrefs file, running a typed command and capturing its output, loading a mission with a squad, tapping a cell, and ending the turn until the player's next one. These copies have already drifted apart. The tests should share one definition of these steps so that they behave the same everywhere and new tests can reuse them.

In this test class, StartBattle sets COSMOBATTLES_PREFS to a temp file, reloads PlayerPrefs, boots the game, marks mission1 as OneStar, and then sets CurMissionIndex to 1. After that it assigns selfUnitsType = Airplane and MeleeTank, loads mission2 and runs for 8 seconds. A private Run captures the output of Commands.Execute. The continue test taps 3 2 and waits 3 seconds. It then clicks EndTurn and polls for up to 60 seconds until RoundId == 2 and moving input is enabled, then runs 2 seconds more. The other test classes carry near-identical copies that differ in small ways. The bonus tests' Run always waits 4 seconds and returns nothing, while ObjectiveTests exposes its StartBattle and Run as internal.

I'm moving all of these into one static Play class and importing it with using static, so the call sites still read as plain Tap, Run and EndTurn. I chose that over a base test class, which xUnit would also allow, because a static import needs no inheritance and keeps the helpers stateless. Tap takes a wait time, and I pass 3f here to keep this test's timing. EndTurn waits until RoundId is greater than the round it started in. That is the same as the old == 2 check only because this test ends its turn in round 1. The squad order stays Airplane then MeleeTank, though StartBattle discards the Units[0] that LoadBattle returns.

The System and System.IO imports are no longer needed. The other test classes have to switch to the shared helpers at the same time, because otherwise their private copies would shadow the imported ones. The existing assertion that the field starts with "round 2, your turn" still protects the behaviour here.